After an account sign-up screen is closed, it keeps receiving user-creation results from the shared authentication service. Each new sign-up screen adds more listeners, so a later sign-up reaches screens that no longer exist. Closing a screen should stop it from hearing later results.

Today the AccountCreationViewModel constructor subscribes anonymous lambdas to UserCreationSuccess, UserCreationFail and AuthenticationRequired on the authService. That service is shared, taken from validationService.authService. Nothing ever removes those lambdas, and the code comment admits as much. So every view model ever built stays subscribed, and every stale viewManager gets called on each later creation. Because the handlers are anonymous, there is no way to unsubscribe them. I will keep each one in a readonly field and make the class IDisposable. Dispose then detaches exactly those delegates. A weak-event scheme or a single global handler would be heavier than this ownership model calls for.

Whoever owns the view model now has to dispose it. On Android, the account view creates it in OnCreate, so OnDestroy should call viewModel.Dispose() before base.OnDestroy(). Other platform hosts probably need the same call and still need a look. The test should create one view model and dispose it right away, then create a second live one. It should trigger a failing CreateUserAsync, since the email is already in use. The live screen should get "not created EmailAddress", and the disposed screen's pending NextAsync should never complete.